When the primary return checks Line35_2 on P479, the spouse's copy of that checkbox is written to the wrong form (P428). The spouse's P479 Line35_2 therefore never reflects the primary's choice. It should be set on the spouse's P479 so both returns stay consistent.

This block reads Line35_2 on P479 through IsChecked. When the box is checked, it mirrors true into the spouse engine, zeroes P428.Line14_1, and sets FORM_IS2 Line23_368 to 0 on the spouse. Otherwise it mirrors false. The mirror calls target FORM_P428 even though the field being read lives on P479. The spouse's P428 gets a stray Line35_2 value, probably one that means nothing there, and the spouse's P479 Line35_2 is never updated. The fix is to send both the true and false SetData calls to FORM_P479.

I am leaving the P428.Line14_1 reset and the IS2 update alone, because those belong to the intended side effects. The save and restore of EnableInMemDbNotification stays as it is. Any leftover Line35_2 value on spouse P428 in existing data probably needs a look. A test should check that the spouse's P479 Line35_2 follows the primary's checkbox when it is toggled on and off, and that spouse P428 no longer receives Line35_2.